Supplier CSV files whose length header is written with an umlaut, such as "Rollenlänge (m)", should be recognised as the length column. A header spelled with the umlaut and the same header spelled with "ae" should be matched the same way, so imports don't depend on which spelling a supplier uses.

Header matching goes through `Normalize`. It lower-cases the value, decomposes it with FormD, and keeps only letters and digits with the combining marks dropped. That turns "Länge" into "lange", while "Laenge" stays "laenge", so the two German spellings never compare equal. "Rollenlänge (m)" therefore probably misses whatever length alias the profile expects. I could add both spellings to every alias, but every German header would then need duplicating. Writing ä, ö, ü and ß out as ae, oe, ue and ss before FormD fixes this once for all columns.

The replacement runs after `ToLowerInvariant`, so capital umlauts are covered too. Other accented letters still lose their marks through FormD. Any alias or comparison that relied on "lange" or a similar mark-stripped form now gets "laenge", so existing alias spellings still need a look. The supplier import test should use "Rollenlänge (m)" as the length header and still expect both materials to be added on the first run and updated on the second.